On the ConJiZhang list page, the pager's record count is set only on the first load. A search or query therefore keeps the old total, and so does deleting an entry. The pager then shows too many pages, or too few, for the rows now listed. A search also keeps whatever page the user was on, so it can land past the end of the new results. The pager should always match the current filter and start at page one after a new search.

Today Page_Load sets the dropdowns and AspNetPager1.RecordCount only when !IsPostBack. On later postbacks the pager keeps its count from view state. btn_search_Click and bt_Query_Click just call GridviewBind, and the delete handler also only rebinds. So the pager's total still reflects the first request's query and not what GetSql() now returns. After a narrowing search the pager offers pages that come up empty, and after a delete the count is one too high. The current CurrentPageIndex also carries over into a fresh search, which can leave the user past the last page of a smaller result set.

The fix is to recompute RecordCount from lJiZhang.GetList(GetSql()) in each handler that changes the result set. The same expression probably already runs in Page_Load. In both search handlers I also reset CurrentPageIndex to 1 before binding. On delete I keep the current page, because the user expects to stay near where they were. I could move the count into GridviewBind instead, but I don't know every caller of it, such as the pager's page-changed path. Putting the count in each mutating handler is more contained, though it runs the query twice per action. I also update the Page_Load comment to say the count is now refreshed on search and delete. A test should search with a filter, check that the page count and the visible rows match, then delete a row and confirm the total drops.